The only test for server-to-client RPCs registers a fake service with a made-up UID and calls the dispatcher directly from a spare thread. It proves that queued calls run on the main thread. It does not prove that a real server message, sent over the wire, reaches the real client's chat. A system line such as a join notice could be dropped, misrouted or applied off the main thread, and that test would still pass. I want the test to show, end to end, that a chat line sent by the server appears in the client's chat window and only on a later frame.

Today the test builds a `Recorder` implementing `IRpcService` with UID 777 and registers it with `RpcControl`. It rebuilds an `RpcPacket` from a blob and calls `RpcControl.InvokeRpc` on a separate thread. It then checks that nothing ran before `World.Frames()`, and that the method, argument and thread id match afterwards. This covers the deferral inside the dispatcher and nothing else. It skips the client's network loop receiving and decoding the packet, routing it by `ChatRpc.UID`, and `ChatRpc` writing into the `Text` on the `Chat` instance. Those are the parts a player actually sees, so I am replacing the fake service with the real path and dropping `Recorder`, which nothing else needs.

I will play the server with a bare `TransportConnection` over `UdpTransportLayer(1100)`. I set the `Host` app value to 127.0.0.1 and load scene 1, which should bring the client up against it. `Host.Layout.RegisterAll()` probably has to run first so the packet types decode. I cannot address the client until I know its endpoint, so I wait for its first `Sync` packet with the existing `receive` helper and copy its `ClientEndpoint` onto the RPC packet. The payload is "PrintSystem" followed by "Comet joined".

The main-thread requirement can no longer be checked through a thread id. Instead I give the client's loop time to take the packet, with a 300 ms sleep. I assert the line is not in `chat.text` yet, then use `World.RunUntil` to show it arrives once frames run. The sleep only limits how long I check for absence, so it is a heuristic, not proof. Cleanup in a `finally` must stop `NetworkLoop`, close the server socket, clear `Host`, and call `World.Load()`, so that port 1100 and the scene are free for the other tests in the collection.